The scene (block) data model only carries a UUID and a list of widgets, so it cannot round-trip the fields a published program file actually contains for a block. These include its publish-time id, name, layout and border, z-order, enabled flag, pick policy, container type, audio group, block type and long-screen fold settings. The block, its widgets and its page all need to serialize to the same JSON shape the player expects, so that programs can be published and read back without losing data.

Today the block class holds a Guid `Uuid` and a `Contents` property typed as `SceneContent`, which wraps an observable collection of `WidgetData`. That is enough for the editor, but the published JSON for a block also carries an `id`, `name`, `layout`, `border`, `zOrder`, `enable`, `pickPolicy`, `pcType`, `audioGroup`, `wcType` and `fold`. Our model has no place for any of these, so they are dropped on load and never written on publish. The widget and page models are getting matching fields in this same change. That keeps the three levels consistent: the block and widget share the `Layout`, `Border` and `FoldModel` types, and the widget and page share the `Constraints` type from the JsonModel namespace.

I'm adding these as plain auto-properties with `JsonProperty` names that match the file keys. I'm not routing them through `SetProperty`, because nothing binds to them for change notification yet. Making all of them observable would add noise without a consumer. `Layout` and `Border` get fresh default instances so that code writing into them after deserialization doesn't hit null. `Enable` defaults to true, so a block whose JSON omits the flag stays active. `Fold` is left null when absent. I'm also renaming `SceneContent` to `Contents` so the type reads like the JSON key. Every other reference to `SceneContent` elsewhere in the project still needs a look and an update, or the build breaks.

A test should deserialize a representative block JSON and check that each key lands on its property. It should also check that a block without `enable`, `layout` or `border` gets true and non-null defaults, and that a full round trip through JsonConvert keeps `pcType`, `wcType` and `fold` intact next to the widget list.